Several block and level scripts carry redundant casts around generic Unity calls: explicit SpriteRenderer casts on GetComponent<SpriteRenderer>(), "as GameObject" and "as Material" conversions, and a duplicated prefab assignment. These add noise and hide intent. The code should read cleanly with identical runtime behaviour.

In csSpringBlock the animation step assigns a sprite through ((SpriteRenderer)transform.GetComponent<SpriteRenderer>()).sprite in both the right and left branches. The generic GetComponent already returns SpriteRenderer, so the cast does nothing. The same pattern shows up in csFBlock and csCannonBlock. In LevelController, Object.Instantiate is followed by "as GameObject", and setPlayer assigns go1 = _playerPrefab[1] twice. In LV0_RQChanger, materials[0] is followed by "as Material". The generic Instantiate probably returns GameObject already, and materials[0] is already a Material, so none of these conversions are needed.

The fix is to drop the casts and not to rewrite the logic. Caching the SpriteRenderer in a field would be a separate refactor with a different lifetime risk, so I leave GetComponent where it is. The mIndex bounds and the dirL_sp indexing stay exactly as they are. I'll check that every file still compiles and that sprites still cycle as before. A behavioural test would pin down that the sprite sequence per direction is unchanged.